The opponents list and the challenge board page wrongly after a background refresh changes how many entries they hold. If the list shrinks while a later page is open, pressing Left or Right afterwards no longer lands on the right entries, and a refresh that leaves nothing on the open page leaves the user on an empty page. Paging should follow what is actually on screen after each refresh.

UpdatePlayerListView refills the slots from mCurIndex but leaves mCurCount alone. Its own comment admits this: after Reset, a 3-player list shows three slots while mCurCount stays at 5. Left and Right probably work from mCurIndex and mCurCount, so once a refresh on the same mode keeps mCurIndex but changes the list's length, the page bounds are stale. With twelve players, paging right and then losing five leaves two on the second page, yet mCurCount still reflects the old page, so Left probably steps back from the wrong place. Also, if the list shrinks to at or below mCurIndex, the open page is empty. When the list becomes null or empty, InitList runs but both counters keep their old values.

I keep the rule that a same-mode refresh stays on the current page, but I make it hold only while the list still reaches that page. If mCurIndex is at or past the end, I reset it to 0. After filling, I set mCurCount to mCurIndex plus mListGroup.Length, clamped to the list's Count. In the empty branch I zero both counters. I considered resetting to the first page on every refresh, which is simpler, but that would throw users off a page they are reading on each poll. The board handler's UpdateBordListView has the same flaw and gets the same treatment before UpdateBtn runs. The tests should cover both screens: shrink the list from the server while the second page is open, let a refresh run, press Left, and check that Row1 shows the first entry.